Clicking while a viewport (a close-up hotspot view) is open does nothing today, so players have no simple way to back out of it. A click should close the current viewport. There should also be a way for game code to stop a click from closing it while that is unwanted.

The viewport manager only tracks opened viewports and exposes Open, Close, CurrentViewport and HasViewportsOpened. Nothing listens for clicks, so a viewport closes only when script code asks for it. I'll make the manager subscribe to GameEvent.Click through MAUMessaging in Awake and unsubscribe in OnDestroy. I'll register at low priority so other handlers, such as hotspots inside the viewport, probably get the click first. The handler returns true only when it actually closes something, which likely lets the messaging system treat the click as consumed. When nothing is open, it returns false.

Some states must not close on click, and a bool property that callers set and clear is simpler than more listener juggling. Each click closes only CurrentViewport, so nested viewports peel off one at a time. Tests should check that a click closes just the top viewport and that it does nothing when the flag is set or nothing is open.